During a personality upload, the progress percentage climbs past 100. The main data read already accounts for the full range, and the bin 5 read then adds its share on top. Progress should end at exactly 100 so the display is truthful. The program download has a similar overshoot.

Right now the main read calls UploadDataFromAdress with a share of 90, and the comment calls that the rest of the 100. For UPLOAD_PERSONALITY, a second UploadDataFromAdress call for bin 5 then adds another share of 4. The existing comment admits that Percent can exceed 100 there. The fix is to shrink the main share to 86, so the 4 for bin 5 brings the total to 100. I keep the bin 5 share at 4 rather than folding bin 5 into the main read, because it is a separate address range with its own length from toc.

One thing still needs a look. For other operation types, start and size stay 0, so that call probably adds nothing, and I should check how those paths reach 100. The download path has the same overshoot: it sets Percent to 10 and then passes 99 to DownloadDataArray, which I lower to 89. A test should check that a personality upload finishes at exactly 100 and never goes above it.